The unhandled-exception Dialog in daltebex.CommonX.UnhandledExceptionHandler uses unclear method names for its setup code, which makes the form hard to read and maintain. Its constructor's helpers should have conventional, descriptive names, with no change in behaviour.

The Dialog constructor taking an exception, an app name and a showDetails flag calls two helpers. component_GeneratedSupportCode wires up the form, including hooking Form_Load to Load. activeclass_conversionconstructor_3_V2 stores the exception in mException and its ToString() in mReport, then applies the remaining arguments. Neither name says what the method does. I'll rename the first to InitializeComponent, the usual WinForms name, and the second to InitializeFields. Bodies and call order stay the same, so component setup still runs before the fields are filled.

InitializeFields is protected, so a subclass in another file may call or hide the old name. I need to search the project for remaining uses of both old names before renaming, and check that no existing member is already called InitializeComponent. No new test is needed beyond confirming that the dialog still builds and shows the report as before.